Almost every UI test starts by building the same script prefix: create an account with the password "secret12", then log in as that same user with the same password. The name and password get written twice each time, across many test files. I want one short way to say "a fresh account, logged in" in a test, so tests read more easily and the repeated password is stated in one place.

Today the tests call JobRunner.NewAccount(name, "secret12") and then JobRunner.Login(name, "secret12"), and concatenate the two script fragments before the scenario steps. The pair shows up in the mail tests, squads, items, quests, Steam purchase, battles, settings, fighter renaming, chat and the territory leaderboard. Nearly all of them use "secret12", so the password is noise. A JobRunner helper that takes only the name and returns the same two fragments joined removes that duplication. I keep NewAccount and Login as they are, because some scripts still create one account and log in as another. In the mail test, for example, "boss" is only created as the recipient and "mia" is the one who logs in. The relogin sequences in the Steam test probably use Login on its own too. So in that mail test only the second account gets the new call, and "boss" stays a plain NewAccount.

The helper has to produce a script identical to the old pair, so nothing about script order or screen counts changes. The login test that expects exactly two screens must still get them. The existing suite is the real check, and it should run unchanged. The other test files that change but are not listed here need the same switch.